In the request grid, the select column marks a ticked row by writing the text "*" into the cell instead of showing a real checkbox tick. The tick looks inconsistent and is separate from the row's xIsSelected value. Selecting a row should show a proper checkbox tick bound to xIsSelected, with the row still coloured orange.

Today, toggling a row reads the select cell's Tag (a null Tag counts as unticked), flips the Tag, and writes "*" or an empty string into the cell's Value as the visible mark. It also sets the row colour to orange, or to Color.Empty so the alternating colour shows again. After the filter rebuilds the rows, the loop over bsLetterBook restores the Tag, the "*" and the orange colour for each item whose xIsSelected is true. The column is named xSelectRowDataGridViewCheckBoxColumn, yet a string is written into it. That only makes sense if the column is not really behaving as a checkbox. Once it is bound to xIsSelected, writing text into it would clash with the bound bool.

So I am dropping both writes of "*" and letting the bound column show the tick. I keep the Tag and the colour handling, since the colour still has to be reapplied after filtering. The binding of the column to xIsSelected, and whether toggling also updates xIsSelected, still need a check elsewhere. A test should tick a row, filter, and confirm that the checkbox and the orange colour both survive.